Three helpers in our network-utility code give wrong results. The broadcast-address calculation only handles the last octet, so a mask such as 255.255.255.0 or 255.255.0.0 yields an empty string or a wrong address. Generated MAC addresses never contain the hex digits 0 or F. The MAC uniqueness check only looks at some device types, so SMTP clients, proxies, gateways, tunnels, firewalls, wireless routers and wireless workstations can be given duplicate MACs. These utilities should give correct broadcast addresses for any usable mask, use the full hex digit range, and catch duplicate MACs for every device type.

The broadcast routine splits the subnet mask and the network ID into octets. It only produces a result when the fourth mask octet is neither 0 nor 255. In that case it adds the inverse of the last mask octet to the last network octet and copies the first three network octets through unchanged. Any mask ending in 0, including the common 255.255.255.0, gets an empty string. A mask like 255.255.254.128 gets a wrong answer, because host bits in the third octet are ignored. The underlying rule is the same for every octet: the broadcast octet is the network octet plus 255 minus the mask octet.

So I'll apply that rule in a loop over all four octets and write each result back into arrNetIDOctet before joining them. I'll keep the single guard that a mask ending in 255 leaves no host bits and still returns an empty string. I prefer the loop to extending the existing special case for the last octet. Handling only a mask ending in 0 would still be wrong whenever host bits reach past the third octet, and the general rule covers every case without extra branches. I'll reuse iOctet as the loop counter, since it is already declared and otherwise unused. A test should cover mask .192 with network .64 giving .127, a /24 giving x.y.z.255, a /16 giving x.y.255.255, a mask such as 255.255.254.0, and a mask ending in 255 giving an empty string.

In the MAC generator, each random digit comes from rand.Next(1, 15). The upper bound is exclusive, so the values run from 1 to 14. The digits are probably turned into hex characters further down, which means 0 and F never appear after the fixed vendor prefix, such as "0050BA" for HostPC and SMTPClient. That shrinks the address space and makes collisions more likely. The call should be rand.Next(0, 16) so every value from 0 to 15 is possible. A test can generate many addresses and check that both 0 and F show up in the random part.

The uniqueness check is a switch on the node type, with cases for some devices. Types without a case fall through with bUnique left true, so a duplicate is never detected for them. I'll add cases for SMTPClient, Firewall, WirelessRouter and WirelessWS. Each one scans its Global array up to the matching MAX constant and skips null slots. The HTTP intermediaries need more care. Proxies, gateways and tunnels share one prefix, and a tunnel's MAC is requested under "Gateway". Checking each type against only its own array would miss a clash between them. So "Proxy", "Gateway" and "Tunnel" will share one case that scans all three intermediary arrays up to MAX_INTERMEDIARY, guarding each slot against null.

A few edge cases matter here. The break inside the nested ifs only leaves the inner for loop, which is what the existing cases rely on before the outer break ends the case. Null slots must be checked before reading MACAddress, or an empty array position would throw. For the broadcast routine, writing into arrNetIDOctet is harmless only if nothing later in the method reads the original values; the method returns immediately after, so that should hold.

Other fixes go with this change: trace counting now reports a full table correctly, ipconfig prints lease dates based on EnableIPDHCP, and the DOS box blocks Home and PageUp. They touch other files and don't depend on these helpers. For this file, the tests should confirm that each newly covered node type reports false when a device of that type, or for intermediaries any of the three, already holds the MAC, and true otherwise.